Some local names in the castle display code are misleading. The ground point computed from the ground image is called `ground659`, a number that has nothing to do with the ground row or the 660-high world it refers to. The colour entry fetched in `PlaceDisplay` is called `profile`, a word that elsewhere in the game means a player profile. Both should get names that say what they hold, so readers are not sent the wrong way. Behaviour must stay exactly the same.

In the ground-baseline helper, the code takes the ground image's rect. It finds the point that lies `DuelSimulation.GroundRow / DuelSimulation.Height` of the way down from the top and stores it in `ground659`. It then converts that point into the parent's space, measures down from the parent's top edge and adds 2. The comment talks about the 455 ground row and a 660-high world, so `ground659` only confuses. It looks like a pixel row, but it is a world-space point. I am renaming it `groundPoint` and leaving the arithmetic alone.

In `PlaceDisplay`, `skins.colours[colour]` is a `DuelCastleColour`, yet the local is `profile`. Nearby code uses `profile` for the player profile; for example, the collection screen checks `profile.deck`. So this name suggests player data where there is only skin data. I am renaming it `colourSkin`. That sits well beside `cannonData` and `castle`, and it is clearer than plain `colour`, which is already the int parameter. Every use has to change together: `displayGroundPixels`, `displayRoofPixels` and the `battlementPixels` fallback. The null and length checks against `variant` stay as they are, so an array that is missing or too short still falls back to `castle.rect.height` or `battlementPixels[variant]`.

This is part of a wider naming cleanup in other files. One file renames `Digest` to `IsDigest`, and its callers change with it. Another stops a loop variable from hiding the `order` field. Here, both renames are local to single methods, so nothing outside them needs to change. No new test is needed to check behaviour. If there is an existing test for the baseline value or the placed positions, it should keep passing unchanged, and that is the check that matters.